Resizing grid cells can leave the mouse stuck. When a size-change gesture ends or is abandoned without a target cell, the control keeps the mouse captured, so other controls and the rest of the window stop getting mouse input until capture is lost some other way. Ending or cancelling a resize should always give the mouse back and return the grid to normal mode.

Today, when the mouse-move handling finds that `sizeChanging.Cell` is empty, both the horizontal and vertical paths call `DoLostMouseCapture(e)`. That routine, probably the lost-capture handler, restores `fixedSizes` from `fixedStartSizes`, clears `sizeChanging` and sets `Grid.iGrid.Mode` back to `TInternalGridMode.Normal`. It never calls `ReleaseMouseCapture()`. That is fine when the system has already taken capture away, but not when we abandon the gesture ourselves, so the control keeps the mouse. Reusing a lost-capture handler for a voluntary cancel is also odd: its size restore keys on a cell that is empty here.

I will add `ReleaseMouseCapture()` to that routine after `sizeChanging` is cleared. For the two empty-cell branches, I will stop calling it and do the cleanup in place. The horizontal branch hides `cChangeCellSize` and the vertical branch hides `cChangeCellSizeY`. Each then nulls `sizeChanging`, sets Normal mode and releases capture. Releasing capture probably raises LostMouseCapture again, so `sizeChanging` must already be null when that happens. Otherwise the handler could run on a stale state. A test should start a resize, let the cell resolve to empty, and then check that the control no longer holds capture, the indicator is hidden and the mode is Normal.